In the BOOK lab, sorting the evolution material grid by a key that only the regular evolution comparator table defines, such as Have, still applies the regular evolution ordering. The BOOK view should use only its own book-specific orderings and ignore keys it does not define.

Right now `func` is picked up from `func_table_evol` whenever that table has `CurrentSortType`, and this happens before the switch on lab type. In the BOOK case the code then looks in `func_table_bookEvol` and replaces `func` only if that table has the key. So for a key like Have, which the evolution table has and the book table lacks, the evolution comparator carries through into the BOOK grid. The existing comment describes this fallback, which is the behaviour I want to get rid of.

The smallest fix is to clear `func` to null at the top of the BOOK case. The lookup after it then decides everything. Other lab types not listed in the switch still keep the evolution comparator, as before. Rearranging the pre-switch lookup would touch those other branches, so I'm not doing that. The comment also needs updating.

What I haven't confirmed is what the code after the switch does with a null `func`. It probably skips sorting or leaves the order as it is, and that needs a look. A test should check that in BOOK, choosing Have never applies the evolution comparator. It should also check that book keys still sort and that other lab types are unaffected.